The GvG deck-registration call in the sortie select window no longer matches the request factory it uses, so this part of the window does not build. The GvG set-deck request needs to be sent in the form the request now expects, so that players can still register GvG decks with the ships, heroes, sortie order and fighting power they picked.

Right now the GvG branch builds its request with GameGvgSetDeckRequest.Create. It passes the location and deck index, then three underscore-joined strings for ship keys, hero ids and sortie indices, then the deck fighting power from FightingPower.CalcFightingPowerShipAll. The factory probably now takes one more trailing argument, and this call site was never updated. Other parts of this window are being moved to match changed helper signatures too: indicator and errmsgHandler in place of isShowLoadingLayer and onError, and positional arguments to SetDraggable.

The smallest fix is to append 0 as the last argument and change nothing else. I am not deriving a value from the deck, because nothing in this window carries that information. Before settling on 0, I still need to check what the new parameter means and whether 0 is its neutral default. A test should confirm that the request still carries the same three lists in the same order, plus the power value and the zero.